In the guide code that builds a new loan document, the rate-change line's date comes from the previous line through a variable named index_loan. That line is a payment series, not the loan, so the name misleads readers. It should be renamed to match what it indexes, with no change in behaviour.

The guide adds a new CashFlowLine, cfl_rc, for the rate change. It then takes its position with IndexOf, subtracts one, and reads EndDate from that earlier line to set cfl_rc.Date. The comment just above says the new line follows the previous payment series, so that index points at a payment line. Calling it index_loan suggests the loan line instead, which anyone checking the date logic could misread. Renaming it to index_pmt makes the name agree with the comment.

I'm only renaming the local, in its declaration and its one use. The arithmetic and the EndDate read stay exactly as they are, so the edge case of the new line being first (which would give index -1) is neither fixed nor made worse. Sibling files get the same kind of tidying (corg to eventGroup, cflines to lineCount). A test only needs to show the rate-change date still equals the prior series' end date.